There is no test covering how a tab's Lua script wires click handlers onto UI objects. A maintainer wants a test showing that when Lua registers a click handler on a button through a TabLuaBehaviour with an extra argument, clicking the button calls the handler with the button and that argument. Once the tab's clicks are cleared, the button should no longer have a click handler. This guards a common UI path against silent regressions.

The test class's Bind helper registers a set of wrap types (GuildLevelConfigWrap, MailInfoWrap, System_IO_PathWrap and others) on the Lua state. Without ObjectWrap, GameObjectWrap and SimpleFramework_TabLuaBehaviourWrap, a script cannot receive a GameObject or a TabLuaBehaviour, read go.name, or call tab:AddClick. So I register those three in Bind. ObjectWrap probably needs to go first so the base type is known before the derived wraps. The existing tests follow a fixed shape: create a LuaScriptMgr, bind, run DoString, assert, and Destroy in a finally block. I reuse that shape.

In the test I create a "buy" button and a "shop" GameObject carrying a TabLuaBehaviour. I get a Lua function back from DoString and call it with the tab and the button, so both objects reach Lua as real userdata. I do not build them inside Lua. The handler writes go.name .. ':' .. item into a global. Firing UIEventListener.Get(button).onClick(button) and then reading the global pins down two things: the handler receives the clicked object, and it receives the extra 'sword' argument. After that I call ClearClick and assert that onClick is null. That checks the delegate is actually removed, not just stored in a table somewhere.